In this test, the step that prints to the "Termica" printer and then reads a file under /var/spool/cups has no explanation. A reader cannot tell why reading a spool file proves the job arrived. A short note should explain it so the check reads clearly and is kept.

The test first pairs the ERP client and checks that "Termica" shows up under printers. It then posts "\u001b@Oi\n" to print?printer=Termica. From the reply it splits out the job number, pads it to five digits with zeros, and reads /var/spool/cups/d…-001, expecting the same bytes back. Last, it expects a WebException for an unknown printer. The spool-file read is the odd part. Without context it looks like it reaches into system internals, and someone could take it for a leftover or remove it.

I only want to add a one-line comment above the print call saying that CUPS keeps each job's bytes. That is why the file is a valid oracle for the exact payload, escape sequence included. No logic changes. The assertions, the job-number parsing and the failure case stay as they are, and nothing else needs updating.